In `SafeSetWorldBest`, the local holding the pending `FirstAsync` query is named `queryResult`, but it holds the task, not its result. The code then reads `queryResult.Result`, which is confusing. Rename the local so it says it is a task. Behaviour stays exactly the same.

The coroutine starts `query.FirstAsync()` on the "WorldBest" query and stores the `Task<ParseObject>` in `queryResult`. It yields each frame until `IsCompleted`. If the task is faulted or canceled, it broadcasts "RestartScreenWasClicked" and stops. Otherwise it takes `.Result` as `worldBestScore`. Calling the task `queryResult` makes `queryResult.Result` look doubled, and someone could take the local for a `ParseObject`. I am renaming it to `queryTask`, which fits its type and reads cleanly as `queryTask.Result`. I am keeping `worldBestScore` as the name for the fetched object.

The variable is local to this method, so every use sits here: the declaration, the polling loop, the fault/cancel check, and the `.Result` read. I change all four and nothing outside the method. No logic, ordering or error handling changes, so there is no new edge case. A test would only need to confirm the method still compiles and behaves as before.